The PDF report code in the MeterConfig area has misspelled helper names, CreateTempetureTable and CreateLineatizationTable. Other identifiers are misspelled too: a color field endnotpref and a parameter parparth. Fix the spellings so the code is easier to read and search. Generated reports must not change.

In this file, the report builder calls CreateTempetureTable to fill the temperature rows of the typres table. It also calls CreateLineatizationTable with llintable and linearizationTable. Both are private static helpers declared in the MeterConfig namespace, and another report file calls them too. The misspellings make the helpers hard to find by searching for "Temperature" or "Linearization". I rename them to CreateTemperatureTable and CreateLinearizationTable.

The renames are compile-time only, so every call site has to change together. That covers these two calls and the matching calls in the other report file, next to transparamstable and sj/sj2. While I am doing this, I also fix the other typos: endnotpref becomes endnotperf in the field and each place it is used, and the parparth parameter of CreatedShowValue becomes parpath. Nothing changes at runtime, so the build is the check. A PDF generated before and after should come out identical.